Quote data passes through two parallel ScripDetails types: the broadcast record and a separate front-end model. Every consumer has to convert between them. Order entry, touchline and option-chain code should use the broadcast ScripDetails type directly, so there is only one representation to maintain and keep consistent.

Right now UpdateTouchlineValue takes a CommonFrontEnd.Model.ScripDetails. It also builds a model object, objNormal_New, that it fills from MainWindowVM.UpdateScripDataFromMemory. That method takes a BroadcastReceiver.ScripDetails, which the caller reads from BroadcastMasterMemory.objScripDetailsConDict, and copies it into the model type. When there is no entry in memory, an empty broadcast object is used. Keeping two shapes of the same quote means every caller carries both types.

I'm switching the parameter and the local to BroadcastReceiver.ScripDetails. This only compiles together with related changes elsewhere. UpdateScripDataFromMemory's return type has to change, and so do the static delegates that are typed on the model, such as CPCodeChanged and LTPValueForSplitInstruction. Handlers such as UpdateOC, UpdateLTP and CPriceTicker need the new type as well. UpdateScripDataFromMemory still hands back a fresh copy rather than the stored record, so callers that set fields like ScripID don't change memory. Any property that only the model had still needs a check. Tests should cover the clear-on-missing-entry path and confirm that the touchline values match the broadcast data.